The debounce helper gets the wrong answer when calls of Do overlap. A later call overwrites the shared press time, so an earlier pending call no longer sees that it was superseded. That call's Timeout check, and any Timeout check inside the action, then reports false. Both stale calls can run. Each call must be judged against its own press time, so only the newest one runs its action.

Right now Do writes the current time into a single `pressTime` field and copies it into `lastMomentOfTextChange` under the lock. It then waits and compares the two in Timeout. Because `pressTime` is shared across calls, a second Do that starts during the first one's delay overwrites both values. When the first call wakes, `lastMomentOfTextChange > pressTime` compares the newest time with itself. The result is false, so the stale action runs anyway. The action can also call Timeout itself to bail out partway, and it has the same flaw.

I want each Do call, and the async flow of the action it starts, to carry its own press time, while `lastMomentOfTextChange` stays shared. Making `pressTime` an `AsyncLocal<DateTime>` does that. The value set in Do flows into its continuation after the delay and into the awaited action. Timeout keeps the same signature and reads its caller's value. The alternative of passing the time as a parameter would break callers that use Timeout from inside the action.

One edge case: calling Timeout outside any Do flow reads the default DateTime. That makes it true once any press has been recorded. I'll document Timeout's meaning. A test should start two overlapping Do calls and assert that only the second runs its action, and that Timeout inside the first call's flow reports true.